A few local variables in the sign's animal listing and delivery code have names that don't say what they hold. The flag for whether an animal is already registered at this sign is called `here2`. The cart found for a beast just before it is sent off is called `carting`. Anyone reading the card-building code or the send path has to work out these meanings from context. The wanted result is clear names for these values, with behaviour exactly unchanged: same card text, same register and send flags, same delivery call.

When the listing card is built for each nearby animal, the code compares the animal's registered sign `at` with the current sign `here` and stores the result in `here2`. That bool then decides several things: whether the line reads "Registered here", whether `card.CanRegister` is set (not registered here and in the area), and whether `card.Why` is overwritten with the circle hint. The name `here2` suggests a second copy of `here` rather than a yes/no answer, so I'll call it `registeredHere`, which reads naturally at each use. In the send branch, `carting` holds what `Hitch.CartOf(c)` returns, a `Vagon`. It reads like a verb or a state, not an object, so I'll call it `cart`.

This is only a rename. No condition, string or call order changes. `CanSend` is still decided from the null reason before `Why` becomes an empty string. The `Close()` call still comes before `Deliveries.Send`, which gets the same arguments in the same positions. I'll check that no other local named `registeredHere` or `cart` already exists in these scopes, so the new names don't shadow or collide with anything. The nearby comments don't mention the old names, so none of them need editing. The same kind of cleanup is going on in the inventory, sign-board and hitch code, where `in_`, `extX`, `bid` and `_speeds0` become clearer names. This file just follows suit.

There is no new logic to test, so the check is that nothing moved. For an animal registered here, at another sign, and not registered, the card text, `CanRegister`, `CanSend` and `Why` should be the same as before. Sending along a road should still pass the hitched cart, or null when there is none, to `Deliveries.Send`.